The Text component behind the in-game message object is held in a field called `newmessage`. The name reads like a flag or a pending message, not the text label of `message`. Rename it so it clearly matches the GameObject it belongs to and follows the snake_case of `cash_text`. Behaviour must not change.

GameManager keeps a public GameObject `message` and a private Text `newmessage`. The Text is fetched in the setup code with `message.GetComponent<Text>()` and is used in the busted path to show "Busted" after `message.SetActive(true)`. Nothing about `newmessage` is "new". It is just the label on `message`. Next to `cash_text`, which is the Text for "GameCash", the naming is inconsistent. I'll call it `message_text` so the pair `message` / `message_text` mirrors the cash field.

The field is private, so a rename can't break the Unity inspector or serialized scene data. It only affects references inside this class: the declaration, the assignment in setup, and the busted handler. I should search the file for any other use of `newmessage`, for example the complete or pause paths, so nothing is left dangling. No test is needed beyond the project still compiling and "Busted" still appearing when the player is caught.